The card header's image version (32) and dimension set (0) are written as bare literals in the card-image builder, and the same values are repeated where headers are validated. They should be defined once, so the writer and the validator cannot drift apart. The temporary list variable names should also say what they hold.

Today the image builder fills in the CARDHEADER with a bHdrSize taken from the marshalled struct size, then sets bImgVersion to 32 and bDimSet to 0 as literals. Header validation elsewhere compares against 32 and 0 independently. If someone bumps the format version in one place and not the other, freshly written cards would probably fail validation. The card size 2046 is also scattered as a literal across transfer, read and erase paths. I want shared named values in a CCConstants class with IMAGE_VERSION, DIMENSION_SET and CARD_SIZE, and every site reading from them. I am not touching the header-size logic, which already derives from the struct.

While I'm here, the local list in the table-insertion helper is called expType even though it is just the new list for a table type that isn't in the dictionary yet. Renaming it to newList is a pure rename with no behaviour change, and the same goes for temp becoming records in the record-extraction code. A test should pin down that a freshly built header passes header validation, with version 32 and dimension set 0 kept unchanged.